The observable source generator has two gaps. First, a class that writes its own SetPropertyValue still gets a generated copy, so it either fails to compile or never uses the user's version. Second, a class that writes its own OnPropertyChange to veto changes loses the generated SetPropertyValue, and its properties then cannot compile. Each hook should be overridable on its own. Separately, a field marked with an explicit property name (for example `_count` exposed as "Total") should back that property. Today the accessors assume a field named underscore plus the property name.

Right now the generator sets both implementPropertyChange and implementPropertySet by checking whether the class has a member called OnPropertyChange. The comment next to them admits the consequence. A class that supplies OnPropertyChange gets neither method generated, so every generated setter calls a SetPropertyValue that does not exist. A class that supplies only SetPropertyValue still gets the generated one emitted beside it. The fix is to have implementPropertySet look up SetPropertyValue by name, so each flag follows its own method. I am not merging the two flags, because a class overriding one hook should still get the other generated.

The accessor template hardcodes _{Name} for both get and set. That works when the property name comes from stripping the field's prefix. It breaks when the attribute supplies a different name, such as _count becoming Total. I'll add a Field member to PropertyDetails. The field-backed constructor takes the real field symbol name, and the auto-property constructor sets it to "_" + name, which is the field that path generates itself. The template then uses property.Field. The second generator implementation has the same PropertyDetails and template, so it needs the identical change to stay consistent. Its caller passes fieldSymbol.Name.

Tests should compile a class with its own SetPropertyValue and check that its counter increments once when the property is set. They should also compile a class whose OnPropertyChange returns false and check that the value stays 0. That second check only holds if the generated SetPropertyValue actually consults OnPropertyChange, which I should confirm. A third test should set Total on the renamed-field class and read 5 back.